The baller controller's periodic health drains (the goalkeeper blood cut and the five-second blood cut) call `consumeEnergy` by its UI-flag parameter name. That name is changing, so these calls would stop compiling. They must still drain energy and show the UI feedback.

In the fixed-update logic of `PRIVORABallerController`, two timed drains call `baller.consumeEnergy`. The goalkeeper drain takes `hpMaxValue * 0.05f` and decrements `cutBloodGKBallerCount`. The five-second drain takes `data.cutBloodFiveSecond` and increments `cutBloodFiveSecondCount`. Both pass `flogUI: true` as a named argument. That ties these call sites to the parameter's spelling. The parameter is probably being renamed alongside this work, and the named argument would then no longer bind.

I could switch to whatever the new name is. Passing `true` positionally is simpler and survives future renames. The risk is that it depends on the UI flag staying the second parameter of `consumeEnergy`. If a different bool or an optional parameter sits in that slot, `true` would silently bind to the wrong thing. I still need to check the signature and any overloads, and look for other callers in the project that still use the old name. A test should confirm that both drains still reduce energy by the same amounts and still trigger the UI display.